Keystone recipes are registered as active whenever the progression system is enabled and the mode isn't Vanilla. That is the wrong test now that the progression modes are being reworked. Keystones should be craftable in every mode that uses them. Their recipes should be disabled only in the boss-key mode, where progression depends on defeated world bosses rather than keystones.

Two places decide whether a keystone recipe is live: the initial registration, and the later refresh that also reacts to station config. Both currently gate on ActiveProgressionMode being anything other than ProgressionMode.Vanilla. The progression modes are being renamed and consolidated elsewhere. The boss-gated branch is now ProgressionMode.WorldBossKeys, where checks call IsBossDefeated on BossKeyConfig. The keystone condition therefore has to exclude that mode instead of Vanilla. Otherwise keystone recipes would stay craftable in a mode that never consumes them. Hybrid and RunicKeystones still need them, and the UI shows keystone progress only in those two modes.

I am keeping the same shape in both spots. The refresh path still adds the extra requirement that StationConfig is not None, as its comment says. Vanilla may no longer exist, so any remaining references to it need a look. A test should toggle the mode and pin down three things. The recipe is disabled under WorldBossKeys. It is enabled under RunicKeystones and Hybrid when progression is on. It is disabled when the station is None after a refresh.